On the pump method panel under Mono, choosing "时间程序" (time program) for a solvent does not work. The choice is not kept when the panel's data is saved, and the solvent's column in the time-program table does not appear. The gradient and time-program checks that read the solvent's program cell can also fail. A user must be able to set each solvent to the gradient or the time program, press 确定, and have that column shown and the choice saved. Editing a flow or time value in the program table should also take effect, and the table's layout should stay steady when solvent columns are shown or hidden.

Today the program column `clmSvOpe` in `dgvSv` is a combo column bound to a list of `KeyValuePair<string, object>`. `DisplayMember` is "Key" (the translated program name) and `ValueMember` is "Value" (0 or 1). The code then treats the cell value as that int. Loading writes `data.Ope` straight into the cell. Saving converts the cell to int with `ConvertCellValue`. The column-visibility code casts the cell value to `int` and compares it with 0 for `dgvGrad` and with 1 for `dgvProg`.

The trouble is that Mono's combo cell does not map `ValueMember`. After the user picks an item, the cell probably holds something other than the bound int, most likely the item or its display text. The int conversion then gives a wrong result or throws, and the visibility checks never see 1. So the time program is never saved and its column never shows.

I could try to make Mono honour `ValueMember`, or convert display text back to a key wherever the value is read. Both are fragile and would spread through the code. It is simpler to stop depending on value mapping. I will fill the column with two plain text items, the translated "梯度程序" and "时间程序", and let the item's index be `Ope`. Gradient is index 0 and time is index 1, which matches the old values, so saved data keeps its meaning. Loading sets the cell to `clmSvOpe.Items[data.Ope]`. Saving reads `clmSvOpe.Items.IndexOf(cell.Value)`. Both visibility checks, the one for `dgvGrad` (index 0) and the one for `dgvProg` (index 1), use the same `IndexOf`. The items are the same string instances the cells hold, and plain text combos behave the same on .NET and Mono. This relies on `Ope` always being 0 or 1 when a row is loaded, because any other value would index past the two items. I should check where `PumpSvData.Ope` gets its value to confirm that.

Two nearby Mono problems come up on the same path. First, `dgvProg_CellValidated` parses the cell's `Value` with `float.Parse`. Under Mono the committed value at that point is probably not yet the text the user typed, so the new time or flow is rounded from a stale value. Reading `EditedFormattedValue` parses what the user actually entered. Second, after the visibility update I already call `dgvGrad.PerformLayout()`, because under Mono a column that is shown or hidden keeps its Fill width until the next layout. `dgvProg` gets its columns toggled the same way, so it needs the same call. Otherwise its cells move under the mouse when the first row is added.

Other readers of `clmSvOpe` cell values elsewhere in the file still need a look. Anything that still casts the cell value to `int` would break the same way.

A test should follow the user's steps on a real panel. It builds a pump panel with two demo pumps, sets it up as the method window does, and shows it in a form. It then makes the second solvent's program cell current, begins the edit, sets the editing combo's `SelectedIndex` to 1, and ends the edit. Next it invokes `btnSvOk_Click` and calls `ConvertToData`. It should assert that the saved `Ope` values are 0 and 1, so the first solvent stays on the gradient program, and that `dgvProg.Columns[2]` is visible.